The running z sums drift when nodes are added and then removed. Removing a node with the same z it was added with should restore sumZ and sumSquaredZ exactly, including for fractional and negative z, as already happens for x and y.

Right now both the add path (G) and the remove path (W) fold the raw double z into the sums and then cast the result back: sumZ becomes (int)(sumZ ± z) and sumSquaredZ becomes (long)(sumSquaredZ ± z*z). Because the truncation happens after combining, the dropped fraction depends on the current sum. For example, with sumZ at 1, adding z = -0.5 gives (int)0.5 = 0, and removing the same z gives (int)0.5 = 0 again, not 1. So add followed by remove is not an inverse, and errors build up over many updates.

The fix is to convert z to an integer before it touches either sum. I'll use MAC.S, which the x and y handling in the base class probably uses too, so z is treated the same way. Each update then adds or subtracts a fixed integer, and removal exactly undoes addition. sumSquaredZ uses MAC.S(z) squared rather than z*z, which keeps the two sums consistent. The existing NaN check still runs first. I still need to check MAC.S's return type, because the square could overflow if it is a 32-bit int. A test should add and then remove nodes with fractional positive and negative z, and assert that both sums return to their starting values.